The dashboard still points at the old pages and the old device-id helper. Its menu actions open the original loading, unloading, activities, customer-issues and about screens, and the logout check reads the device id through ImeiService. Other parts of the app are moving to a renamed set of pages under a Views namespace and a device service with a clearer name. The dashboard should open the current pages and get the device id the same way the login page does, so that both screens report the same identity to the server and users land on the maintained screens.

Right now the dashboard's handlers push LoadingStartPg, UnloadingStartPg, Activities, CustomerIssues and About. The logout path calls ImeiService.GetDeviceId() twice. It uses it once to fetch the device log and once more to build the LogTable that UpdateLogTable sends. The login page is switching to DeviceService.GetDeviceId() from AlvoVo.Interfaces. The log-table row is keyed by that id, so the dashboard has to use the same source. If it doesn't, logout would look up or update a different record than login wrote, and the KilledBy check would be reading the wrong row.

The fix is to point each navigation at its counterpart in Views. LoadingRoutePage, UnloadingRoutePage, ActivityListPage, CustomerIssuePage and AboutPage stand in for the old pages, and ImeiService is replaced by DeviceService. I use the qualified Views. prefix rather than a using directive. That way each call site is explicit, and no leftover page with a clashing short name can be picked by accident. The sequence in the handlers stays as it is. App._currentActivities is still loaded before the activity list opens. issueTypeList is still filled before the customer issue page opens, and that page or the static helpers that read it may throw if it is null. Only the XML comment on issueTypeList needs rewording so it no longer names CustomerIssues. The uncaught failure path in the issues handler is left as it is.

Other code has to move with this. AddArticle and LoginPage also drop the old types. The V6Api wrapper now forwards to V7Api, and from AddArticle's use GetDepot appears to return Oxvdepor rather than Depot. I still need to check that each new Views page takes a parameterless constructor, and that DeviceService.GetDeviceId returns the same value ImeiService did on every platform. If it doesn't, existing sessions in the log table probably won't be matched after upgrade.

A test should open each dashboard action and check that the expected Views page lands on the navigation stack. It should also check that the logout call passes the same device id that login recorded. Activities should still fetch current activities before pushing the list. The issues action should still populate issueTypeList before the customer issue page appears.